Updates whose editor differs from the record's creator are returned early, without the creator-rights checks, whenever the config lookup for the editor returns a non-null list, even an empty one. A user with no matching config entry is treated as exempt. The early return should happen only when at least one config entry actually exists. The rest of the update path should then apply to everyone else.

When `item.UpdatedBy` and `current.CreatedBy` are both set and differ, the code calls `DTO.Config` for the editor and returns `current` if the result is not null. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the early return almost always fires. The lookup of the creator's `UserData` and the rights query through `ET.GetDTAsync` then seldom run. The fix is to require `config.Count > 0` as well as a non-null list. Null and empty then both fall through to the user and rights checks.

I could change `DTO.Config` to return null on no rows. But many call sites rely on its current behavior, and changing it would shift semantics everywhere. The same `!= null` / `== null` pattern appears in many model files, so each needs the same fix. Branches written as `== null` become `== null || Count == 0`. Tests should cover three results from `DTO.Config`: null, empty and non-empty. Only the non-empty case should return `current` early. The other two should go on to the `UserData` and rights checks.